Nearly every method in our screen classes carries a "never inline" hint, and so do the launcher, the geometry point buffer and the collision quad. That includes one-line getters, setters, casts and event-subscription wrappers. The hint forces each of these into a real call and gives nothing in return. The pause menu screen and its siblings should let the runtime optimise these trivial members normally. Observable behaviour must not change: the same selection, exit and sound order, and the same null handling. The selection-changed event must still lock on the instance when handlers are added or removed.

Right now every member of this screen class is marked NoInlining. That covers the instance methods CloseWithSound, Disposing and OnItemChosen. It also covers the long run of static one-liners: ToTimeSpan, SetEnterTransitionTime, SetIsPopup, SetFadeBackBuffer, AddChildWidget, the Subscribe*Pressed wrappers, GetGame, GetSystem, GetAudioManager, PlaySound2D, GetSelectedIndex and InvokeSelectionChanged. The add and remove accessors of the selection event combine NoInlining with Synchronized. Most of these bodies are a single cast followed by a property store, a property read or a framework call. The label getters forward to DataProvider methods whose short names are unclear to me, but they are still just pass-throughs.

The cost comes from the hint itself. It stops the JIT from folding those casts and stores into the constructor and the input handlers that call them, so every call keeps its own frame. Nothing in this file explains why the hint is needed. The collision Quad has a summary saying the hint exists only to keep each member a separate call, and that is not a requirement we have.

I could rewrite the callers to skip the static wrappers and set TransitionTimeEnter, IsPopup and the rest directly. That would be a much larger edit, and it risks changing casts or ordering along the way. Dropping the attribute keeps every body and call site as it is and just lets the optimiser decide. The exception is the event accessors. The comment says they lock on the instance so that concurrent subscribe and unsubscribe calls do not overwrite each other's result. On those two I remove only the NoInlining flag and keep Synchronized. The MethodImpl attribute therefore stays in use here, so this file still needs its System.Runtime.CompilerServices import.

Inlining does not change semantics, so the edge cases the comments describe should hold as they are:
- CombineSelectionHandlers returns the other delegate when one side is null.
- RemoveSelectionHandler yields null after the last handler is removed, and OnItemChosen then skips the invoke.
- JoinParts treats a null element as empty.
- A wrong-type argument to any wrapper still throws an invalid cast.

Two things still need a look. Stack traces may lose frames for inlined wrappers. Anything that inspects call frames or method implementation flags by reflection may be affected, and I expect there is none.

Other files need the same treatment. The sibling screen with ApplySession, OnCancel and the key toggles has its own wrapper set, sharing ToTimeSpan and the transition-time setters. The launcher's ProcessArguments, ReturnsTrue and ReturnsFalse also carry the hint, as do PointBuffer's constructors, AddPoint, IsDisposed, Dispose and Disposing, and every Quad member. In Quad nothing else uses the CompilerServices namespace, so its using directive and the explanatory summary go as well.

Tests should pin down behaviour rather than attributes, with one exception. They need to show that:
- OnItemChosen sends the list's current Selected value, not its argument.
- Removing the last handler leaves the event null and choosing an item does not throw.
- CloseWithSound requests exit before the sound plays.
- Combining with an empty event yields the added handler.

The one attribute check is a reflection test on the add and remove accessors. It should confirm that their implementation flags still include Synchronized, so a later cleanup cannot strip the lock by mistake.